Several pages in the wallet app use local variable names that say nothing about what they hold, such as itm, json and qcr in the template editing page. Readers have to trace each value back to learn what it is. These locals should get descriptive names, with behaviour left exactly as it is, so the restore and validation logic is easier to follow and maintain.

On navigation, the template page reads two XElements. One is the "edit_item" snapshot a child page leaves in PhoneApplicationService state. The other is the page's own "current" copy. When the saved copy exists, the snapshot wins if present. The locals are called itm and json, and json is misleading because the value is an XElement, not JSON. I'll rename them editedItem and savedItem to match the comment above them. That also lines up with editedItem in the item page, where I'm giving the same snapshot the same name. In the save handler, the loop variable qcr walks Path.GetInvalidPathChars() and is also passed into the InvalidCharsMessage format. It becomes invalidChar.

This is a rename only, so it is enough to keep the conditions and fallbacks identical. If savedItem is null, the code still drops to the _baseItem branch even when an edited snapshot exists. I am not changing that here. The sibling pages get the same treatment: _currentItem becomes _currentFolder, tmp becomes picture, and encPath becomes basePath. Existing navigation and save tests should pass unchanged, because no behaviour moves.